The screen manager can't open several screens the game now needs. The game loading screen only opens bare, so it can't show the selected mode, the map, whether a bonus is available, or the penalty for leaving a match. There is also no way to open the game modes picker, the game fest shop for a given fest item and shop type, or the skin and weapon level-up screens. The level-up screens need to show the skin's previous level beside the new one and run a claim callback. Callers need one consistent way to open each of these screens with its data.

Right now ScreensManager has only a parameterless PushGameLoadingScreen. It pushes GAME_LOADING_UI_SCREEN_NAME with null params, a zero delay, DEFAULT_FADE_LENGTH and the final true flag. Nothing describes the match being loaded, so the loading UI has nothing to read. The class does have a pattern I can follow. Screens get their data through a string-keyed Dictionary<string, object> of passed params, and each key is a PASSEDPARAM_ constant next to PASSEDPARAM_SQUAD_MEMBERS. Each screen name is a *_UI_SCREEN_NAME constant beside NEWLEAGUE, LEAGUES and SEASONCOMPLETE. The new screens fit that pattern.

For game loading I'll add an overload and keep the parameterless version. Existing callers probably still use it, and a bare loading screen is still valid when no match data exists yet. The overload takes EGameModeType, the map name, a bool for bonus availability and an int leave penalty, puts each under its own key, and pushes with the same delay, fade and flag as the bare call. That way the only difference is the data. The loading screen has to read these values back by the same key names, and I still need to check how that screen handles the map and penalty.

The game modes screen needs no data, so PushGameModesScreen is just the short PushScreen call with the new name. The fest shop takes a GameFestItem and an EShopType. I'll reuse the existing PASSEDPARAM_SHOP_TYPE key rather than adding a second one, so the shop screen can read its type the same way other shop screens probably do.

The level-up screens are the trickier part. Callers may already have a params dictionary for the screen. I copy it into a new dictionary, treating null as empty, so I never change the caller's object and a null doesn't throw. Then I add the fixed entries. For the skin screen, the previous level comes from GameObjectSingletone<SkinData>.Instance.GetSkinItem using the skin's HeroType, Id and SkinLevel minus one. Working that out here means every caller doesn't have to. The edge case is a skin at its lowest level, where level minus one may not exist. I need to check what GetSkinItem returns then, probably null, and make sure the screen handles a missing previous item.

The weapon screen takes both the skin and the WeaponItem. Both screens store the System.Action callback under one shared key, PASSEDPARAM_SKIN_LEVELUP_ACTION, whose value is "OnSkinLevelUpClaim". Sharing it is deliberate: the two screens can use the same claim handling and read the callback the same way. The catch is that these fixed keys overwrite any caller entry with the same name, and I'm fine with that. Outside this class, ResourcesStrings' GetRenderedWeaponSpriteName now takes EWeaponType and casts it to int for the sprite name, and it gains a PremiumIcon sprite name. Those probably support the new screens. Prefabs or scenes named GameModesUI, GameFestShopUI, SkinLevelUpUI and WeaponLevelUpUI have to exist wherever PushScreen finds screens by name.

Tests should check that each push method uses the right screen name and puts each value under the right key. They should confirm the caller's dictionary is unchanged after a level-up push and that a null screenParams works. They should check the previous skin is requested at SkinLevel minus one with the same hero type and id. Finally, they should confirm the parameterless loading push still passes null params with the same delay and fade as before.